Buffs created by a tower's attack action can carry over skill-rate, nature-rate and skill-buff values that do not belong to a plain tower attack. The result is wrong damage or wrong classification. These buffs should start from the normal default values for those fields.

In this action, buffData is filled in piece by piece. The code sets Range_ to 0, sets SkillHitPrefab_ from TowerAttackData_.HurtEffect_, and sets FromAction_ to this. It then uses CSkillDataManager.instance.Ishappen on ValueList_[0] to decide whether to scale BuffValue_ by ValueList_[1]. SkillRate_, NatrueRate_ and IsSKillBuff_ are never set here. Whatever buffData already holds for them goes straight into the tower's buff. If that object is reused or copied from a skill buff, a tower hit can get a skill multiplier or be flagged as a skill buff.

I want these three fields to match what a new CBuffData holds. I'll build a default instance and copy the three fields from it, rather than hardcoding numbers. That keeps them in step if the defaults in CBuffData ever change. Allocating a new CBuffData per attack costs a little, which is probably fine. Replacing buffData entirely would throw away the fields set just before, so I won't do that. A test should confirm that the resulting buff has default skill and nature rates and is not marked as a skill buff, even when buffData held other values before.